Collecting the icon images for the M2 map application crashes when one of the matching application entries still has empty placeholder data instead of real map data. Such entries should be ignored so that image collection finishes and the real entries still contribute their icons.

The loop goes over application entries and keeps those whose ApplicationName equals ApplicationName. For each one it casts ApplicationDataEntity to M2MapData using "as", then reads the flag, fish and anchor image instances from NavionicsMapData. The existing comment already says the cast returns null for other data types and that the next line would then throw. An entry whose data is still the empty placeholder hits exactly that case and raises a null dereference, which ends the whole collection.

I'll add a null check right after the cast and continue to the next entry. I'm not switching to a hard cast or throwing, because a placeholder entry is a legitimate state here, not an error. I'll also reword the comment to say such entries are skipped. The same loop pattern exists in another file and gets the same guard there. That file's AddImage also changes so the ImageInstance is no longer wrapped in a using block and disposed when the method returns. A test should mix one placeholder entry with one real M2MapData entry of the same name and check that no exception is thrown and that exactly the three icons from the real entry are collected.